Header filters do not combine. Filtering one column, then another, leaves only the second column's filter, so rows hidden by the first come back. This also affects a table's header filter. Each column's choice should stack with the others, both on screen and in the saved file.

When OK is pressed in the filter menu, the handler calls filter.Clear() before setting any criteria. If some values stay ticked, it then loops over every column with ShowAllInFilterColumn and sets the criteria only for columnIndex. Last, it calls SetAutoFilter(true) on the filter range. That reset throws away every other column's criteria, so only the column just edited is filtered. The fix is to leave the other columns alone: clear and rebuild only filter.Column(columnIndex). I keep the whole-filter Clear plus ReapplyFilter only for the case where nothing is ticked and blanks are off.

I am also dropping the SetAutoFilter(true) call on filter.Range. That call probably does not suit a table's own autofilter, and I expect the column's AddFilter to reapply the filter without it. That still needs a look. The test should filter out "b" in column 1 and then "3" in column 2, and check that rows 3 and 4 stay hidden. It should then save, reload and reapply, and confirm rows 3 and 4 are still hidden. A second test should filter out a value in a table header and check that the right row hides.